The map selection screen shows the wrong coin and ticket totals. They do not match what the player has actually saved. When a locked map is selected, the screen also does not say how many stars are needed to unlock it. The header should reflect the saved gold and ticket counts, and locked maps should show their star requirement.

Right now UpdateCoinsTicketsStars reads coins and tickets from PlayerManager.Instance.player.Coins and player.Tickets. Stars, though, come from PlayerManager.Instance.Star. The saved totals live behind PlayerManager's GoldNum and Ticket accessors, so the header probably shows stale or unrelated values. I'll switch both reads to those accessors so all three numbers come from the same place. I'll leave the star line alone.

For the selected map, the MapArgs built from currentMap sets bestSecond, bestMin, star and isPlay, but never sets locked or lockedStarNum. MapView.ShowSelectMap puts the star requirement into txtLockedStar only when args.locked is true. Because the field is never set, the requirement never appears. I'll fill locked from currentMap.Locked and lockedStarNum from currentMap.StarLocked. isPlay already folds in !Locked together with the car-class check, so that logic stays the same.

Tests should pin two things. First, the header shows the saved GoldNum, Ticket and Star values. Second, selecting a class-B map shows its StarLocked in the locked-star text while the player is short of stars. Even with enough stars, btnPlay should stay hidden until the current car fits the map's class.